032's ImportReservationsHelper writes price kinds that this enum in Garrofen.Data.Models lacks. These are per week, per booking and per day not shown to the guest, plus its own spellings of several existing kinds. Its imported reservations should map onto this enum without being rewritten.

The enum currently ends at PercentageVanPrijsVanAccommodatieEnSpecifiekeArrangementen. It has no PerWeek kind and no kinds hidden from the guest. Some of the existing names are spelled oddly: PerPesoonPerDag, PerHuisdierPerdag, Per_Stuk, and PerReservering for what 032 calls per booking. 032's helper uses PerWeek, PerBoekingOnzichtbaar, PerDagOnzichtbaar, PerBoeking, PerPersoonPerDag, PerHuisdierPerDag and PerStuk. I add the three new kinds as real members after the last one, so every existing implicit value keeps its number. I add the four spellings as aliases that equal the existing members.

I prefer aliases to renaming because renaming would break every current reader and stored value. I take the same approach in the availability, cleaning-colour and line-kind enums. One edge case: aliases share values, so Enum.ToString or name parsing may return either name. Anything that persists or displays these by name probably needs a look. A test should check that each alias equals its original and that the new members sit after the previous last value.